In the reports view model, the loop that tags a batch of orders and stamps their create date uses meaningless local names. The batch timestamp is called `xena` and the loop variable `ordex`, which makes the code hard to read and review. The names should say what the values are, and behaviour must not change.

Today the method turns `Tags` into a Java list and takes a single `DBDate` from `DateTime.Now`, which the comment says is shared by every order in the batch. It then locks each target order through `OrderBuffer.Lock`. Orders whose locked `Order` is null are skipped. For the rest it calls `addTags` and invokes `ChangeCreateDateField` with that timestamp. The logic is fine, but `xena` and `ordex` tell the reader nothing, and the same cleanup is under way in nearby inspector sections (`dlt` becoming `_isVisible`, `insProvider` becoming `cordageBoxes`).

I am renaming `xena` to `createDate` because it is the value passed to the create-date callback. I am renaming `ordex` to `order`. These are local variables, so nothing outside the method depends on the names. I am not changing the timestamp's placement or the null-skip, and the comments stay correct. Because behaviour is identical, any existing test of tags and create date should pass unchanged. A useful test would pin down that every non-null order receives the same timestamp.